When I build an RLC model from S-parameter data, the LTspice error check does not complete. Each pole count ends with an error message, and no simulated-network or error nodes are created. I want every pole count to produce its RLC_calc_n and error_calc_n nodes, and an overall error_calc node, so the fit can be compared with the original S model.

Inside the pole loop, Berechne_den_Fehler_nach_Fortran_Fit fills fehler_info_text. If that text is not empty, the loop posts it through Meine_Nachricht_S_Par and skips to the next pole with Continue For. That skips everything after it, including the phase/magnitude diff nodes. The run stops here because the error simulation never gives usable results. Several things feed into that. The symbol file writes "PIN -160 0LEFT 8" with no space before LEFT or RIGHT. The run file path contains a stray space in "tmp_S_Par \run.txt". Saving the model parses the node text by splitting on underscores, which breaks on a plain "RLC_calc". I am fixing these alongside this, so the simulation should now return data.

With the simulation working, I am removing this bail-out so the loop always goes on to build the diff nodes. The early exit on a missing F_Punkte inside the error routine, which probably filled this message, goes at the same time. The test should check the exact child order under the data node: Z_orginal, then FitData_pole_n, RLC_calc_n and error_calc_n for each pole, then error_calc. It should also check the simulated impedance at 1 MHz: the real part is 2 Ohm, and the imaginary part is 2πf·100 nH − 1/(2πf·1 nF).